When the Belatron charger settings form opens, the charger name field and the three charging-program panels come up empty or stale. They are not filled from what the device reports. A user who opens the form and presses Save without retyping everything can overwrite the charger's sessions with blank or wrong values. The form should show the charger's device name and, in each panel, the session that Save will later read back. That means the program, nominal voltage, current, capacity and cell count, and it must follow the selected DC output mode.

Right now the load path sets the DC output mode and then goes straight to the hardware table lookup that marks nominal values with an asterisk. Nothing writes chargerTextbox or the p1/p2/p3 controls from the device's sessions. Save reads the panels back according to the mode. In MODE2 and MODE3 it reads the three hardware-coded sessions, and in the other modes it reads the default session from the first panel. So the load side has to mirror that rule, or a round trip through the form changes data.

I'll set chargerTextbox from Charger.BelatronDevice.DeviceName. Then I'll compute hwCoded from dcOutputModeComboBox.SelectedItem, comparing against MODE2 and MODE3. The first panel gets ChargingSessionHWCoded1 when hwCoded is true and ChargingSessionDefault otherwise. The second and third panels always get ChargingSessionHWCoded2 and HWCoded3. I'm adding one small helper so the five-control assignment isn't written three times. It takes the session, a predicate to pick the matching entry out of LoadingPrograms (IsHWCoded1/2/3Characteristic or IsDefaultCharacteristic), and the panel's controls. This has to run before the hardware-setting comparison, which appends its suffix to existing label text, so the order matters.

Edge cases: a session can be null, and then the helper leaves the panel untouched. LoadingPrograms can be null or have no match, so I use ?. and FirstOrDefault, which gives a null selection instead of an exception. The numeric controls are ValidatingNumericUpDown. I still need to check whether a device value outside their Minimum/Maximum throws when assigned to Value. A test should open the form in MODE2 and again in a default-session mode, check that panel 1 shows the matching session, and check that Save with no edits writes back the same values.